Inside the Host namespace, the scene-building static class is named `Scenes`, the same as the global `Scenes` identifiers. Because of that, every reference to a scene needs `global::Scenes.Home` and similar. The clash makes the code confusing and easy to get wrong. Host code should be able to write plain `Scenes.Home`.

Today `Host.Scenes` is a static class. It registers the Home, Loading and GamePlay builders with `Engine.RegisterScene` and also offers a `Trigger` helper that adds a trigger box of a given size to a GameObject. Inside namespace Host the simple name `Scenes` resolves to this class first. That is why the registration code and the startup call to `Engine.LoadScene` have to write `global::Scenes.X`. I'll rename the Host class to `SceneSetup`, which describes what it does, so that `Scenes` refers to the global scene identifiers again.

The other option would be to rename the global `Scenes` instead. That probably touches more callers, and "Scenes" is the natural name for scene ids, so I'll keep it. This prefab-building file calls `Scenes.Trigger` for the bird's idleDanger zone and for the arrow root. Once the class is renamed, those calls would resolve to the global `Scenes`, which presumably has no `Trigger`. So they must become `SceneSetup.Trigger`. Other call sites of `Register` and `Trigger` still need a search. A build succeeding is the main check, together with scenes still loading by the same ids.